Plugins can't yet decide what happens to a player's chat line: a say from a client is always broadcast as "Name: message". Plugin authors want to override OnSay and return a ChatType, so they can hide a line (ChatNone), let it through normally, or pass the decision to the next plugin. A plugin that crashes must not block chat.

As far as I can tell, the say command probably formats and broadcasts the message without asking any plugin. The existing tests already expect a throwing plugin to be logged ("boom" lands in the log) and not to bring the server down. Chat should follow that same pattern. I want each loaded plugin's OnSay asked in order. ChatContinue means "no opinion, ask the next one". The first plugin to give any other answer decides, and the plugins after it are not consulted. If every plugin answers ChatContinue, or there are none, the line is broadcast as before. ChatGame seems to mean that normal broadcast.

The edge cases follow from that. A plugin that throws is logged and treated like ChatContinue, not like a veto. In the test, B answers ChatGame after A throws, so the line still goes out. D logs "asked" and would hide the line, so the exact output "Bob: hi there\n" shows D was never reached. A second test pins that ChatNone suppresses only the line it returned for, while the next say still appears.